Comparing an entity in the model tests throws a NullReferenceException when the stored persistence value of DefaultLanguage, MultiLangAtt, TextAtt or TextAtt2 is null. Entities whose text or language fields are unset cannot be compared at all. A null field should be compared like any other value: equal to null, unequal to a non-null value, and never throw.

Inside the per-property switch, the comparison calls GetPersistenceValue("…").Equals(entityToCompare.X) for DefaultLanguage, MultiLangAtt, TextAtt and TextAtt2. When the persisted value is null, that instance call dereferences null and throws. That is likely for optional strings and language values. I'll switch these four cases to the static object.Equals(a, b). It returns true when both values are null, false when only one is, and otherwise defers to a.Equals(b). Existing non-null behaviour therefore stays the same. Adding an explicit null check before each call would also work, but it is noisier, and object.Equals already has exactly the semantics I need.

Other cases in this switch may use the same instance-Equals pattern. I should check them, especially any that can hold reference types. A test should build two entities with these fields null on both sides and expect equal. It should also set null on only one side, in each direction, and expect unequal with no exception. Finally, it should confirm that matching and differing non-null values still compare as before.